The built player scene has no way to record a capture session. The top bar only offers Players, VMC and Settings. Users want a Record/Stop toggle in the top bar that writes each connected player's data to a file under the app's Records folder. It should capture raw sensor data when raw recording is enabled. While a recording is running, a manual disconnect must be refused, so that recordings are not cut short.

The scene's UI builder creates the top bar with EditingButton, VMCButton and SettingButton and wires them into the UI manager. Nothing in the scene ever creates a recording component, so recording is unreachable from the running app. I'll add a "RecordButton" next to the others and attach an SYVEVORecordComponent to that button's object. Its manager is the scene's Manager, and its recordButton and recordButtonText point to the button and its "Text" label, which reads "Record". I'll register it as ui.mxRecordComponent. My guess is that the UI manager needs this reference so it can refuse a disconnect while IsRecording(). That new field, and the refusal message box, still need to be added and checked in the UI manager.

The component keeps the manager reference it is given rather than looking one up. The test should click Record with no started player and confirm that nothing records. It should then start and connect a player and check that the label switches to "Stop" and that frames accumulate. A disconnect during recording should bring up the "MessageBox(Recording)" box and leave the player connected. After stopping, exactly one file should exist, with an "_ch1.mxm" suffix or "_ch1_raw.mxm" when isRecordRawData is set. Disconnecting should then work.